In the tab-building loop of the CydeNo screens code, the loop variable is called `kvp`, which suggests a key/value pair even though each element of `this.pages` is read through `Item1` like a tuple. Give it a name that says what it holds, with no change to how the tabs behave.

The loop walks `this.pages`. For each entry it builds a `Button` sized from `tabsContainer` and `PageCount`, sets the button text from the entry's `Item1`, and wires a click handler that switches `SelectedPageIndex`. Since the element is accessed through `Item1`, it is probably a tuple of a title and a page, so the name misleads anyone reading the loop. I'll rename it to `page`, since each element represents one tab page.

This is a rename only. The variable is referenced in just the `button.Text` assignment, so that is the only other line to update. The click lambda captures `tabIndex` and does not use the loop variable, so nothing else depends on the name. No behaviour changes, so no new test is needed. It is enough that the code still compiles and the tab labels still come out the same.